The attribute certificate code reads and builds its structures by taking fields out of ASN.1 tags and putting them straight into variables typed as simple or constructed tags. The field accessor does not hand back those specific types, so these assignments do not hold up as written, and the same pattern recurs across the CMS and signature code. I want every place that takes a field out of a tag as a simple or constructed tag to do it through one consistent conversion. Loading and saving should keep exactly their current results, so existing certificates and extensions still parse and encode as before.

Throughout the attribute certificate classes, the loaders and savers follow one pattern. They call GetField on a TElASN1ConstrainedTag, either with an index or with the result of AddField(true) or AddField(false), and put the result into a local declared as TElASN1SimpleTag or TElASN1ConstrainedTag. Examples are the OID and boolean reads in the extension loader, the issuer, serial and attribute list in the clearance-like structure, the path length and permit flag handling, and the nested targets lists. The accessor probably returns the common base, TElASN1CustomTag. Its results are used directly as the more specific type with no conversion.

That is the root of the problem. Going from the base to a derived tag type needs an explicit conversion, and nothing here supplies one. The code either fails to build or depends on a conversion that the tree library does not reliably give. The other files have the same habit: the OCSP and CRL reference loaders in the CMS code, the attribute hashing in the signature code, and the main attribute certificate info loader.

I will wrap each such GetField call in SBASN1Tree.TElASN1CustomTag.AsSimpleTag or AsConstrainedTag, matching the declared type of the target. I could write a C# cast or use `as` at each site. A named static helper on the base class is better because it puts the check in one place. It also reads the same in every file, and the other modules are being converted to the same helper, so the project uses one idiom. I still need to confirm that these helpers exist on TElASN1CustomTag with these names and what they do when the tag is the wrong kind.

Some call sites need no change. Reads such as Tag.GetField(stop1).TagId inside the switch of the permit-flag loader, and the CheckType calls made on GetField results, only use members of the base. I leave them as they are. Likewise, where a result is passed straight to LoadFromTag, for example Targets.LoadFromTag, FPermittedAttrs.LoadFromTag and FExcludedAttrs.LoadFromTag, I wrap the argument in AsConstrainedTag, because those methods take a constrained tag.

Edge cases mostly concern kind mismatches. On the save side, AddField(false) creates a simple field and AddField(true) creates a constructed one. Each wrap must pair AsSimpleTag with false and AsConstrainedTag with true, or the conversion would fail on a freshly created field. I have to check each saver for this. On the load side, several readers check only the TagId after conversion, or in the OID list check nothing at all. So a field of the wrong kind now meets whatever the helper does before any format check runs. That is probably a null or an exception rather than the library's own format error, and I should confirm which it is.

This change should leave behaviour otherwise unchanged. Odd rules stay as they are: the saver that skips an empty attribute list, the permit flag always read from the last field, and the default tag id on OID list entries. Tests should round-trip each structure through SaveToTag and LoadFromTag and compare the fields: the extension with and without the critical flag, the targets lists, the attribute spec OIDs, the issuer/serial/attributes structure with a non-empty list, the path length and permit structure with and without a path length, and the type/value pair. One test should also feed a field of the wrong kind, so that the helper's mismatch behaviour is pinned down and not left to chance.